Several UI test classes each carry their own private copy of the same helper, which finds a shipment's row in the list, long-presses it and picks a popup menu item. The copies are identical apart from small variations. Other tests do the same row lookup inline, sometimes without waiting for the shipment to appear. This duplication makes the tests harder to maintain, and it lets the copies drift apart. Opening a shipment's popup menu should be one shared operation on the app driver, so every test opens it the same way and waits for the row first.

In this test class, a private Popup(num, item) waits through app.Until until the screen contains a list line that starts with '#' and contains the shipment number set off by spaces. It then finds that line again and cuts out the row index between the '#' and the first ':'. It long-presses that row with "longrow listViewZasilky", asserts that "popup menu:" appears, and returns the screen after "popup " plus the item. The photo tests have a byte-for-byte copy of it, which differs only in its summary comment. Another test's Open method repeats the lookup inline and reads a single Do("screen") without waiting. Elsewhere a Row helper is already called for status outcomes. So the same logic exists in at least three or four shapes.

The root problem is duplication. Each test class re-derives how a row is found from the screen text. If the screen format or the longrow command ever changes, every copy has to be found and fixed. The inline version in Open also lacks the wait, so it can fail if the list has not been drawn yet.

I'll put this on the app driver, next to Until and SetList. The driver already owns Do, Until and Reset, so it is the natural place. I'll split it into two parts. A public Row(num) waits until a line is listed and returns its index, using a local predicate instead of writing the lambda twice. A public Popup(num, item) asserts the popup menu and returns the chosen screen. Keeping Row separate matters because other tests need only the index to pass to their own Outcome helper. Those callers become app.Row. I could have made a shared base class for the tests, but the helpers talk only to the app through Do and Until, so methods on the driver are simpler and need no inheritance changes.

While I'm in there, Until's polling loop duplicates Wait. I'll give Wait a fail flag and a bool result, and let Until build on it. It captures the last screen, so the timeout message still shows the screen. Wait with fail true still throws "timed out", and with fail false it returns false. That also fixes a spot that called app.Until with a predicate that ignored the screen, just to poll some other condition. It should call Wait(..., fail: false) directly rather than fetch screens for nothing. In LoadList, the Loaded() count only matters when the current list is refreshed through the menu. So I'll take it and wait on it only in that branch, and use app.SetList(1) in the other branch instead of the three inline commands.

Edge cases: the number is matched with spaces on both sides, so a shipment number that is a prefix of another does not match the wrong row. That stays as before. Row uses the range slice from index 1 up to the first ':', the same as the existing Open code. When there are no rows, Until fails after its default 20 seconds and shows the screen, which is better than First throwing with no context in Open.

In this file, every call becomes app.Popup and the private helper goes away. The same happens in the photo tests. The existing tests for navigation, calling, SMS, photos and goods change are the check. They should pass unchanged in behaviour. That confirms Popup still returns the screen after choosing the item, so assertions on toasts, dialogs and camera text keep working.